Three annoyances in the main form. When a project's data is shown, one grid column that should appear with the others stays hidden. The "save changes?" prompts offer only Yes and No, so a user who opens or closes by mistake cannot back out. Switching tabs throws away the coordinate group the user had picked and jumps to the last group. Fix all three so the user's choices are respected.

The save prompt near line 414 already has an `else if (dr == DialogResult.Cancel) return;` branch. With `MessageBoxButtons.YesNo` it can never run, so the user has no way to abort. Switching both prompts to `YesNoCancel` makes that branch reachable. The other prompt, near line 241, only shows a Yes branch in this stretch. I still need to check what follows it, so that Cancel returns and doesn't fall through as if it were No. The grid fix is small: column 6 gets set visible in the same block that already shows columns 1 to 3. A test should confirm it appears whenever those do.

The tab issue comes from `tabControl1_SelectedIndexChanged` calling `LoadFLGLPL`, which probably rebinds `cBoxInputData` and selects the last group. That suits an import but not a simple tab change. I'd rather not change `LoadFLGLPL` itself, since the import path depends on that behaviour. Instead the handler captures the current selection beforehand and restores it afterwards. The capture uses `SeclecIndex`, whose name is unclear but which probably holds the current pick. I only capture it when the combo is already bound to `dsCSData.CoordsGroup`. Otherwise the index belongs to a different list and shouldn't be carried over. After reloading, I restore the pick only if it is non-negative and less than `Items.Count`, in case groups were removed. Tests should pin down three things: the pick survives a tab switch, an out-of-range index is ignored, and an import still lands on the last group.